Writing a value to a STRING symbol through modify should no longer be offered. Only basic types up to 64 bits should be writable, and a STRING symbol should be turned away as an unsupported type, like any other type. That keeps modify limited to values that fit in one long and are written as a single value.

Right now CheckSupportedType accepts two kinds of symbol. The first is a basic type with a supported interpreter and a BitWidth of at most 64. The second is a non-WSTRING string with a BitWidth of at least 16. For a STRING, StringToValueCasts.ConvertStringString builds a byte array as wide as the type: the maximum length goes in byte 0, the actual length in byte 1, and Latin-1 bytes follow from byte 2. It throws OverflowException when the text is too long, and the encoding's exception fallback throws on any character outside Latin-1. GetStringDataAddresses then splits that array into addresses of up to eight bytes, each carrying a big-endian value. I am removing the whole path rather than only narrowing the check. Leaving it behind the check would keep a converter and a cached Latin1 encoding that nothing calls, along with the System.Text using.

In the modify input, the supported-type check goes back to basic types only. SymbolValue is set from the type interpreter first, and GetDataAddresses and UserAddressToModifyDataAddress then work from one value with no bit offset or width. The imports for the endianess and value-interpretation helpers go too. In the validity table I am also dropping the Value, NotForcable and ReadOnly entries. Those flags, and any combination of flags, will then throw KeyNotFoundException, and the comment needs to say so. Tests should pin three things: a STRING symbol fails with "Type not supported.", WSTRING still fails the same way, and basic types up to 64 bits still map to a single address. Any existing tests for ConvertStringString probably need to go.